Pull to refresh on the favourites screen does not pick up changes made on the server. For example, a favourite team renamed on the server keeps its old name after a refresh. A refresh should bring the latest server data, such as the new team name, into the list.

The refresh path is the second pass, guarded by `fromApi`. Right now it only reads the local lookups through `GetListByAliasesAsync` for teams and competitions and then draws the lists. Nothing in that pass contacts the server, so anything edited there never reaches the local store and the screen keeps the stale name. The fix belongs at the start of that pass. I call `DownloadTopCompetitionsAsync` and `DownloadTopTeamsAsync` before the local reads, which leaves the first, local-only pass fast and unchanged. These downloads cover only the top competitions and teams. A favourite outside that set probably still won't refresh, and that needs a look. The comment above the pass also has to describe the new order.

The test extends the existing favourites flow. It resolves the server's `Server.Store` from `app.Server.App.Services`, which needs the DependencyInjection using, and renames team 1 to "Real Madrid CF". Then it asserts that "refresh" ends with that title in `textViewTitle`, so the refresh is pinned to reading the server and not just the local cache.